Navigation items parsed from a storyboard keep their bar button items only in their left and right item lists. Nothing measures or renders those items, so they end up with no frame and do not appear in the item's rendering. Each bar button item should be laid out and drawn as part of its navigation item. For example, a right-side Edit button should sit at the right end of a 44-point-high bar.

Right now the element parser for the navigation item handles the single `leftBarButtonItem` and `rightBarButtonItem` keys, plus the plural `leftBarButtonItems` and `rightBarButtonItems` by local name. Each branch adds to `LeftBarButtonItems` or `RightBarButtonItems` and returns straight away. The items never become children of the model, so measurement and rendering, which probably walk subviews, skip them. The simplest fix is to treat the bar button items as the item's subviews too. I merge the two switches: the plural cases move under `default`, which returns false for anything unrecognised. Every bar-item branch breaks out instead of returning, then calls `SetSubviews` with the left items followed by the right items and returns true.

I call it after every bar-item element rather than once at the end, so the subviews stay in step however many elements the storyboard has. `titleView` still returns early. I still need to check whether the title view should also be a subview and whether `SetSubviews` replaces the existing children. A test should load a storyboard with a single right Edit item. It should assert that `Subviews` holds exactly that `ProxiedBarButtonItem` and that its frame lies in the right half of the bar, within the 375-point width, at full bar height.